Syncing the token index with the core is fragile. If the core answers with anything other than a number or the literal "false" (an empty body or an error page), the sync crashes instead of falling back to the sync-index handling. Turning off "accept self-signed certificates" does not take effect until restart, and when on, it lets through certificates with any kind of problem, not only untrusted chains. Usernames with special characters produce a broken sync URL, and each sync leaves its web response open. Sync should fail gracefully and follow the current settings.

SyncWithCore calls GetIndexFromCore and treats only the exact string "false" as a failure. Every other answer goes to Int32.Parse, up to three times. An empty result, a stray newline or an HTML page therefore throws from Int32.Parse instead of reaching the failure branch, which already distinguishes a constructor call from a button press. I will parse once with Int32.TryParse into a local index and let any non-numeric result take the existing failure path. The OTC comparison and the update of CurrentOtc and MaxOtcReached then use that index. "false" still fails, so the core's explicit refusal behaves as before.

In GetIndexFromCore the certificate callback on ServicePointManager is process-wide. Today it is set to always return true when AcceptSelfSignedCerts is on and is never cleared. Once the option has been on, it stays in force after the user switches it off. The provisioning code in the options area already uses a narrower callback that passes only SslPolicyErrors.None or RemoteCertificateChainErrors, and it is getting the same reset. I am matching that here so the behaviour is the same everywhere. When the option is off I set the callback back to null so the default validation applies again. A certificate with a name mismatch is now refused even with the option on. That is intended, because the option is meant to cover self-signed certificates only.

The response, its stream and the StreamReader are never disposed, so repeated syncs can use up connections. I am wrapping all three in using blocks and keeping the null check on the stream. In that case result stays at whatever it was set to before the request, and the TryParse change covers it if it is not a number. CreateSyncUrl appends the raw username as a query value. I am encoding it with WebUtility.UrlEncode so characters like '&', '+' or spaces reach the core intact. Other places that build URLs from the username probably need a look for the same problem.

Tests should cover these results: numeric, "false", empty and non-numeric. The last two must hit the failure branch without an exception, in both the constructor and the button-press case. A numeric result should either leave the settings alone or update CurrentOtc and MaxOtcReached together. Turning the self-signed option off after it was on must restore normal validation. The sync URL should carry a username with reserved characters correctly encoded.